When a script calls the same localizable token twice on one line, such as two topic.AddPhrase calls that each carry their own text, parsing fails. Both calls get the same key, so the second insert throws. Each call should get its own key, and the text of both should stay in the localization data, so that such scripts can be localized.

The special script definition builds its key from only the token and the line number, for example "topic.AddPhrase(): 4", and adds it to fileLocalizationData.Variables. A second call of the same token on that line makes the same key, and Dictionary.Add throws. The existing comment even says so. The parser already has filePosition, which tells the two calls apart. When the plain key is already taken, I append " @" plus the position. I don't change the key format for every entry, because the first call's key has to stay the same. Existing rows and the test expectations such as "topic.AddPhrase(): 3" depend on it. I use the invariant culture for the number, as the line number does.

In the core folder test I will take the existing script from the row for "topic.AddPhrase(): 3". I parse two calls on line 4 at positions 60 and 90, each with its own text. Then I assert that the keys starting with "topic.AddPhrase(): 4" give the en_us texts "One" then "Two", in that order. This pins down that no exception is thrown, that both entries exist, and that each keeps its own text.